Two faults make extraction look fine when it is not. If the player or extraction process cannot be started, the exception is swallowed silently and the log still says the file "was played successfully". When the extractor exits with a non-zero code but leaves a non-empty output file, the success window opens anyway. Users should get the failure message, and the log should record what went wrong.

In the start method, the catch block takes a bare Exception and does nothing. Control then falls through to the G.log line that reports C.FilePath as played successfully at DateTime.Now. A failed start therefore leaves a false log entry and shows nothing to the user. I'll bind the exception and log it along with C.FilePath. I'll show the same ExtractionUnsuccessfull message and hint that the completion path already uses, then return so the success log is skipped. Using the existing message keeps the wording consistent and needs no new strings.

In the completion handler, an _exitCode of -1 only gets logged. Any other code counts as success as long as the output exists and has non-zero length. A partial file written before a crash therefore opens EndExtractionWindow. I'll require _exitCode == 0 together with the file checks. The old else-if condition becomes a plain else, because it has to cover both a non-zero exit and a missing or empty file. That way the ErrorOutput logging covers both cases. The -1 branch stays as it is. Tests should pin down three things: a non-zero exit code with a non-empty file shows the failure message; exit code 0 with an empty or missing file also fails; and a start exception produces the error log but no "played successfully" entry.